Some level-play tests end by manually freeing the particle pools for explosions, blood and bullet sparks. That cleanup is skipped whenever an earlier assertion fails, so pooled particles can leak into later tests. It also clutters the tests. A collider-count check is written as a confusing "count minus one". The tests should rely on shared teardown and state plainly what they expect.

Several tests in LevelPlayTests finish with calls such as Explosion.FreeParticle(), BloodEffect.FreeParticle() and BulletSparks.FreeParticle(). Because these run after the assertions, a failing assertion skips them and leaves the particle state in place for whatever test runs next. Each test also has to know which effects it triggered. I want the tests to stop doing this and leave the reset to the shared per-test setup or teardown. Before I drop the calls I need to confirm that the harness really resets these particle pools between tests. If it does not, removing them trades one leak for another. Nothing outside the tests changes, so FreeParticle itself stays.

While I'm in this file, the assertion on grid.GenerateColliders(0, true) compares 4 with Count - 1. It is correct, but it hides what is being counted. Comparing 5 with Count directly, and noting that this is the single block plus the four border colliders, checks the same thing and reads clearly. The tests then only need to show that effects and colliders behave as asserted.